Three things go wrong when a device handles a card read. Clients are always told "Entry", even when the movement was stored as an exit. On a device that is also a time device, every card read is saved as a work entry, even when the schedule check refused access. Visitor movements from card reads are always saved as access granted, even when access was denied. The direction clients see, the work entries and the visitor records should all match what actually happened. Attendance and access reports depend on them being right.

There are three separate mismatches, all in the path that handles an incoming movement. In the first branch, the movement is stored with `idDirection`, which can be `oidMovimentsDirectionExit`. Whatever was stored, `direction` is then always set to `Language.GetMsgByCode(MessageCodes.Entry)`, so clients are told "Entry" for exits. The fix is to choose between `MessageCodes.Exit` and `MessageCodes.Entry` based on `idDirection`, the value that was actually stored. When a duplicate is suppressed, `direction` still stays empty, and I keep that as it is.

The second problem is in the wrong-device branch. For ICLASSRS, MIFARE or PROX reads, `bDeviceWrongSchedOpenDoor` is set to true right at the start, before the schedule is looked at. The label and movement type are then set to denied. Later, `bDeviceWrongSchedOpenDoor && isTimeDevice` decides whether an `EmployeeMoviments` work entry is written. Because the flag is already true for every card read, a denied read on a time device still becomes a work entry. The name of the flag says what it should mean: the device was wrong, but the schedule opened the door. So I set it only inside the branch where `DateTime.Now > begin && DateTime.Now < end`, next to `GrantAccessDevice(idDevice, 0)` and the switch to `AccessGranted`. I also considered a second check of `oidTypeMoviment` at the time-device point. I rejected it, because fixing where the flag is set keeps one clear meaning and needs no extra state. The comment before the time-device block also has to change, since it currently describes the old behaviour.

The third problem is in the visitor branch. It runs the same card-read schedule check, using the visitor's time zones from `GetTimeZonesVisitorsSchedulesDate`. Then it builds `VisitorMoviments` with a hard-coded `oidMovimentsTypeAccessGranted`, so the result of the check is thrown away. I give the visitor block its own local type. It starts as granted, which keeps the current result for verify methods that are not card reads. It becomes denied when a card-read method starts the check, and it goes back to granted only where the door is opened for a visitor who has a schedule. The constructor then uses that local instead of the constant. I need to check that the new local name does not clash with the `oidTypeMoviment` used on the employee side. The two are probably in sibling blocks, but the compiler will confirm it.

Edge cases. The window check uses strict comparisons, so a read exactly at `begin` or `end` stays denied and writes no work entry. That follows the existing logic, and I am not changing it. If the visitor has no matching time-zone rows, the type probably stays denied, which is what I want. Visitor movements are still recorded with `oidMovimentsDirectionEntry` and the door-log entry type, and I leave that alone. The `AddMovimentsVisitorLogs` call is also unchanged.

Related changes in other files point the same way. One fixes the external-ticket path so its stored visitor movement reflects `accessGranted` and carries the ticket number. Another shows the exit direction for the exit-limit denial. Another reads `isAccessDoor` instead of `isTimeDoor`. I should look over the comments in this file that describe the old behaviour and bring them in line with the new one.

Tests should pin down each point. First, an exit movement produces the localized Exit label, and an entry produces Entry. Second, on a time device, a card read outside the schedule window writes no `EmployeeMoviments` and reports AccessDenied. Third, the same read inside the window opens the door, writes the work entry and reports AccessGranted. For visitors, a card read with no valid schedule should store a movement of type AccessDenied, a read inside the window should store AccessGranted, and a non-card verify method should still store AccessGranted.